Several source files in the solution, including this GalleTra form, carry `using` directives for namespaces they no longer use. That clutters the headers, triggers IDE warnings and hides the real dependencies between UI, logic and data layers. Prune them so each file imports only what it uses.

This form's header imports Configuration, Identidad, Sesion, Logic.AppDomain212200, Plataforma.AppDomain and LogicAccessLayer, alongside BasesUI, Global, Mensajes and DAL.Entities. None of the first group probably resolves any type the form references any more, so they are leftovers. The same pattern repeats across the project: BLL.Services, DAL.Interfaces, DAL.Entities.Base, Log and assorted static imports linger in files that no longer touch them. I want to remove the dead ones and keep only what each file actually resolves against.

Deleting by hand needs care. An extension method, or a type that two namespaces both define, can make an import look unused when it isn't. So I'll rely on the compiler's unused-using diagnostics rather than on guessing. I won't reorder or otherwise touch the surviving imports, to keep the change purely subtractive. There is no behaviour to test. The check is that the whole solution still builds cleanly with no new errors or ambiguity warnings after each file is pruned.